The chat notification event and its handlers are spelled "Recive" instead of "Receive". That makes the API awkward to search for and easy to mistype when subscribing. The event and its subscriber methods should use the correct spelling everywhere, with chat behaviour left exactly as it is.

Chat exposes a static System.Action<Message> named OnReciveMessage. It starts as an empty lambda and is invoked from AddMessage. chatIn subscribes OnReciveMessages in Start and unsubscribes in OnDestroy. ChatLastMessage does the same with ReciveMessage, and the test base class resets the field to an empty lambda. The only problem is the misspelling. I'm doing a plain rename rather than keeping the old name as an alias, because an alias would split subscribers across two fields, and AddMessage invokes only one of them.

Every += and -= pair has to move to the new name together. A mismatched unsubscribe would leave a destroyed label attached to a static event. I also need to update the header comment in Chat and check the files not in view for any other references. A test should pin down that AddMessage still notifies subscribers through OnReceiveMessage and that the reset in GameTest still compiles and clears it.